After a pseudo-code lookup ends, whether the code is found or not, the lookup keeps reacting to later server replies. Stray replies then reset its found flag and the searching and processing state, which disrupts later requests. Once a lookup has its answer, it should stop listening.

When ProcessPseudoCode gets result code "03" (found) or "04" (not found), it sets booPseudoCodeFound, clears _IsProcessing and _IsSearching, and detaches itself from NotifyReceiveComplete and NotifyProcessCommand on EntryPoint._SocketCallBack. The handler is probably attached to EntryPoint._GLSCB instead; I need to confirm the AddHandler site. VB's RemoveHandler does nothing, with no error, when the delegate is not registered on that object. So the detach silently fails and ProcessPseudoCode keeps running on every later reply from that source, and repeated lookups may stack more subscriptions.

I will point both detach calls in both branches at _GLSCB so they match where the handler is attached. I will not move the subscription over to _SocketCallBack. The lookup's replies probably arrive on the GL connection, so listening on the other callback would miss them. Codes other than "03" and "04" still leave the handlers attached, as before. The same work makes SaveAssignmentDataFirst wait for its own reply, so that reply cannot end the second step's wait. A test should check that after a found and after a not-found result, a further reply does not invoke ProcessPseudoCode, and that a second lookup runs the handler only once per reply.